When a global hot key is changed to a combination the system refuses, the hot key loses its earlier working registration and ends up dead. A refused change should leave the previous combination registered and usable. The hot key's code must also still match the registration that is actually in force.

Right now TryRegisterInternal first calls TryUnRegisterInternal and then calls RegisterHotKey again under the same Code. The reason was that the system would otherwise keep both the old and the new combination under that code. But when RegisterHotKey fails, for example because another hot key already holds that combination, the old registration has already been dropped. GoBack followed by Submit then has to re-register from scratch, and in the meantime nothing holds the key. To fix this I register under a fresh code taken from Interlocked.Increment on _lastCode. Only when that succeeds do I unregister the old one, then assign Code and set _registered. I can't reuse the same code, because two registrations would coexist under it. Giving Code a new value also keeps the unregister path pointing at the live id.

The test should make "save" clash with "print" and check that manager.Submit reports a failure. After GoBack and Submit, save should be usable again and its Code should be unchanged, because the refused attempt never replaced it. A fresh "clash" on the same combination should still be refused, which shows the original registration is still held.